In the stone refine equipment part list, every visible row with a select border reads as selected, because selection is judged by the row's own visibility. Also, when a recycled row binds to a slot with no grid info, it keeps showing the previous slot's stones. Selection should reflect the border, and each row should show only its own slot's stones.

The IsSelect getter in StoneRefine_EquipPartItem returns true whenever _selectGo exists and _root.activeSelf is true. It never looks at the select border itself, which is what the setter toggles. Any code that reads IsSelect therefore sees every active row with a select border as selected. The fix is to read _selectGo.activeSelf. The null check stays, so a row without a border still reads false.

In the bind path, _stoneMap.Clear() only runs inside the branch where EquipUtil.GetEquipGridInfo returns non-null. Scroll rows get recycled, so a row moved onto a part with no grid info keeps the prior slot's stones. I'll clear the map right after fetching _gridInfo, before the null check. The same two bugs appear in StoneTattoo_EquipPartItem and Inlay_EquipPartItem, so those get the identical change. A test should bind a row with stones, rebind it to a part with no grid info and check that the map is empty. It should also check that IsSelect follows the setter rather than the root's visibility.